If a task is running and the main window is closed, the task's progress reports keep trying to update a window that no longer exists, which can raise an error. Closing the window mid-run should be clean: the running task should wind down to paused, and it should show as paused when the task list is loaded again.

When a run starts, the form subscribes a reporter to the task's TaskProgress event. That reporter always calls BeginInvoke to marshal ShowTask onto the UI thread. After the form closes, its handle is gone but the task keeps running and raising progress, so BeginInvoke fails because no window handle exists. The simplest fix is to check IsHandleCreated inside the reporter and drop the update when there is no window. I could unsubscribe the reporter when the form closes instead, but it is a local in the run handler, and a guard at the call site keeps the change small. I am also widening the help window and clearing its initial text selection while I am in that file.

The test needs a message-pumping wait. It runs on the UI thread, so it cannot block while the async run reports progress. WaitFor loops on Application.DoEvents with a 60-second deadline. The test starts a stored task and waits for column 4 to start with "Pass 1 complete, 1 Hosts left to visit". It then checks that column 1 says "running", closes the form, and reloads tasks. It asserts the stored status is paused, then waits for the original in-memory task to reach paused, which shows the worker survives the form going away.